Calling NewController on an IndoorUnitController has a side effect: it turns on Enabled for the source controller as well as producing an enabled copy. A disabled controller used as a template silently becomes enabled. NewController should return an enabled copy and leave the source untouched.

Right now NewController sets this.Enabled = true before building the new IndoorUnitController, then copies Enabled = this.Enabled into it. The comment even says so: after the call both the source and the copy are enabled. The intent is only that the fresh copy starts enabled. Mutating the caller's instance is surprising, and a disabled controller can get turned back on just because someone cloned it. That is especially true if the source is tracked by a database context and saved later, which probably needs a look at the call sites. The fix is to drop the assignment on this and set Enabled = true directly in the copy's initializer.

Duplicate is a different case. It keeps Enabled as-is and applies a name, and it stays unchanged. The class header comment needs updating to describe the new behaviour. A test should start from a controller with Enabled false and call NewController. It should check that the copy's Enabled is true, that the source's Enabled is still false, and that the other scalar fields still match the source.